Under Mono, UI tests that open the Main form hang or fail when another test has already created a form on a different thread. Main's BackgroundWorkers report progress and completion to a thread that no longer exists. Each test's form should receive its own worker callbacks, as it does when the program runs.

The fixture creates Main on its own thread, waits on Shown, and calls Application.Run. Mono's WindowsFormsSynchronizationContext posts to whichever thread created the first context in the process. That is usually an earlier test's UI thread, which has already ended. Main's BackgroundWorkers capture SynchronizationContext.Current when they start. Their ProgressChanged and RunWorkerCompleted callbacks therefore go nowhere, and the test hangs until the wait gives up. I can't change Mono's context, and I don't want to touch Main, so the fix has to live in the fixture.

In Form.Load, before any worker can start, I'll set the thread's context to a small private SynchronizationContext tied to the form. Post goes through BeginInvoke and Send through Invoke. CreateCopy returns the same instance, since the only state is the control. The form's handle exists by Load, so BeginInvoke is valid at that point. A test should run two form-based fixtures one after the other and check that the second one's worker completion reaches its own form.